When a chart's options are set through the combined options value, the menu-disable, view-disable and point-dragging options are ignored. Other flags such as preview, report and restricted mode take effect, but these three never reach the chart. All set flags should be honoured.

The setter for the combined DataChartOption value splits the flags out into individual properties: PreviewMode, ReportMode, Restricted, LiveUpdates, UseTextAxis, ShowFooter and probably more below. DisableMenu, DisableView and DragPoint are not mapped, so a caller who passes them in the options value gets no effect. The matching properties DisableMenu, DisableView and AllowDragPoint probably already exist as separate settable properties, and the fix is to assign them from value.HasFlag in the same block, keeping the existing pattern. Note that the DragPoint flag maps onto the differently named AllowDragPoint.

Since every property is assigned from its flag, passing an options value without a flag clears that property. This matches how the other flags already behave. I should check whether the getter builds the options value back from these properties. If it leaves out the three new ones, a read after a write would drop them. A test should set each of the three flags alone and together, check that the matching property is true, and then set a value without them and check that each property is false again.